The Sniper's skill barrier does not work as a barrier. Casting it shows an effect at a fixed point above the field, where the Sniper never aimed, and enemy shots pass through without any change. The barrier should rise where the Sniper's last shot landed. It should halve the speed of enemy bullets while they cross it, let them return to full speed once past, and vanish after its time.

Hero skins are also ignored when a match starts. A White Sniper, for example, should begin with its extra HP and a longer aim line, and today it does not.

Today the Sniper's skill can leave an effect standing at a fixed position, (0, 3, 0) in the current test, whatever the Sniper did before. That test checks that something named Skill_SniperGirl exists there and later goes away, and that isTrigger is back at 0. In SniperParcloseSkill, the activation path has an early return and then does nothing with the shooter, so nothing connects the skill to the last shot's landing point or to enemy bullets. I plan to have the skill call sb.OpenParclose() on the ShootBehaviour, guarded by a null check. OpenParclose() probably needs a look to make sure it places the SniperParcloseEffect at the recorded landing point and owns the slow and the timer. Keeping that logic in the behaviour seems better than having the skill spawn its own effect, because the behaviour already knows where shots land.

The skin problem sits in ShootBehaviour setup. It creates the ExtraAttributes, runs LoadPlayerProperty and GetHero, and never applies the skin. So a White skin's HP and aim-line bonuses never reach the hero. I plan to call heroSkin.SkinPropertyApply() right after GetHero. At that point the hero's base stats exist and the skin can add to them. The aim value is set to 50 only after this call, so the bonuses are in place before the rest of setup runs. Whether the HP display and aim-line scale pick up the new values then still needs checking.

The barrier test should fire a shot aimed down first and then cast. After that it moves the Firemagic so it shoots, and finds the single barrier at y -3. It must wait for the FiremagicBullet to appear, because it does not exist at once. Then it checks that currentSpeed is exactly half its starting value once the ball reaches the barrier's x. It checks that the speed is back to normal once the ball is a unit past. After a further wait, no barrier object should be active, and isTrigger should be back at 0. The loops have caps so that a missing bullet fails the test quickly instead of hanging.

For skins, a Reward-mode test with a fixed random seed gives the AI side a White Sniper. It should show "100/100" HP against the plain 90, and an aim line scaled to 1.1. That pins down that skin bonuses apply at setup and not later.